For a reused result, the control outcome and the run's own counts can disagree when a finding's status override differs only in letter case, such as "mitigated". Both places should treat the same overrides as resolved, compared the same way, so reports stay consistent.

Today `IsActive` treats a finding as resolved when its `StatusOverride` matches one of FalsePositive, AcceptedRisk, Mitigated or NotApplicable under `StringComparer.OrdinalIgnoreCase`. A null override becomes an empty string and so stays active. The run's counts for a reused result probably compare these names exactly. That code still needs a look to confirm it. If it does, an override like "acceptedrisk" is resolved here but still counted elsewhere, and the outcome and totals drift apart.

I will drop the `InactiveOverrides` array and use a pattern match on the four exact names, which is case-sensitive and ordinal. Null still fails the pattern, so a finding without an override stays active. I won't make the other side case-insensitive, because the counts are the reference. I'll extend the doc comment to state that the two rules are tied together. A test should show that each exact name is inactive, that null and unrelated values are active, and that a differently cased name now counts as active.